With own bodies turned on, a spawned item's replacement body gets a fixed layer of 1024. That is not a valid layer index, so the body does not sit on the layer of the baseball it replaces and may not collide or be filtered like it. The replacement body should take that baseball's layer, and a test should check it.

The shell builds a new GameObject named "ValneLioItem" and hard-codes its layer to 1024. That looks like a layer-mask value mistaken for a layer index, since layer indices only run up to 31. I will copy the layer from body.gameObject instead. I prefer this to another hard-coded number or a lookup by layer name because copying keeps the new body on whatever layer the game already uses for that pooled body, even if that layer changes.

For the test, I extend the existing spawn test. It sets ValvaRel.PropShell.OwnBodies to true, spawns a "Lamp", and turns the flag back off in a finally block so later tests are not affected. It then checks that the item body's GameObject is named "ValneLioItem" and that its layer matches the layer of every Poolee found. That comparison assumes all Poolees share one layer, which is probably true in this setup but is worth confirming.